The save-lock field in RatingComponent uses a leading-underscore name, unlike the naming style its peers follow. Rename it so the component reads consistently and matches the project's field naming convention, with no change to how saving behaves.

RatingComponent guards saves with a private SemaphoreSlim, currently called _saveLock and created with an initial and maximum count of 1. The save path copies RatingValue before taking the lock, returns early if Wait(0) fails because another save holds it, and releases it in a finally block. The only problem is the underscore prefix, which stands out against a property like TagsPopoverOpen and probably against the project's naming rules for private fields. I'm renaming it to saveLock.

This is a rename only, so the field's declaration, its Wait(0) call and its Release() in the finally all have to change together, and nothing else in the logic moves. The field is private, so no other type should reference it, though I'll still search the project for the old name. There's no behavior to test here. The existing tests around concurrent clicks being dropped should keep passing as they are.